Two local variable names in this level-setup code are misleading. The factor that turns the editor map size into marker-line scale is named as if it had to do with multiplayer, and the enumerator that `GenerateLevel` forwards progress from has the vague name `ienum`. I want both renamed so they say what they hold, with the nearby comment kept in step. Nothing the game does should change. Clearer names make this code easier to read and maintain.

At present the editor-helper block computes `10.0f / 50` into a float named `singleTileMultiplayer`. It then multiplies `world.EditorMapSize.x` and `.z` by it to scale the helper's child transform. "Multiplayer" is a misspelling of "multiplier", and a reader of game code can easily take it for something about networked play. In `GenerateLevel`, the variable `ienum` holds whichever generator the `terrainType` switch picks: `GeneratePlainBlocks` for the plain case, with the editor blocks in editor-map mode, or `GenerateDynamicInitialChunks` for the dynamic case. The loop then passes each yielded progress value on. The name only repeats the type and says nothing about the role.

I am renaming them to `singleTileMultiplier` and `generation`. Both are method locals, so no other file or caller depends on them. The rename is purely textual and the compiled behaviour stays the same. The comment above the loop names the variable when it explains the case where the switch assigns nothing. It has to use the new name too, or it stops matching the code. I am keeping this to names only and leaving the logic, the constants and the order of statements as they are, so the change stays easy to review.

No new test is strictly needed for a rename, and the project build is the main check. If there are existing tests around this code, they should still pass. They would check that the helper's child scale is the editor map size times 10/50 on x and z, and that `GenerateLevel` yields exactly the values the chosen generator yields, in the same order.